The boss level Level6_1 ends in a boss that is only a plain creep with more HP. It has none of the lightning, tower stun, dash or grab skills, and no special attacks. Those exist only in a boss that the enemy skill tests assemble for themselves inside the first battle, and that battle now opens with the tutorial. The boss a player meets in Level6_1 should fight with those skills and with stomp and grab attacks. The boss tests should exercise that same boss, so that they cover what ships and not a private copy.

Each test currently resets the host, loads "Level1_1", and steps one frame. It then asks Example.BuildBoss for a boss with the special attacks and skill names it passes, and spawns that boss at (10, 0, 0). The two special-attack tests build their own SpecialAttackItem through Example.BossAttack and set the numbers themselves. The stomp gets 20 damage, 0.5 s of hit-back and hit-fly, and a burn of 5 every 0.5 s for 1 s. The grab gets 20 damage and a catch at 0.2 s with the drop at 0.8 s. The only place those numbers live is inside the tests.

I am moving those numbers into BuildLevel6_1 so that the wave 5 boss carries them, with stomp and grab each at a chance of 0.3, plus all four skills. BuildBoss and BossAttack become private helpers of Example. That means the tests can no longer build a boss of their own. Level1_1 also now loads the first battle with its tutorial, which is a poor stage for isolated boss checks. So the helper should load "Level6_1" and take the boss prefab from SpawnManager.instance.waves[4].subWaves[0].unit, which is the fifth wave's only sub-wave.

I could keep BuildBoss public for the tests, but then the tests would keep their own copy of the attack numbers and could drift from the level's. Instead, the helper trims the real prefab. It keeps only the UnitEnemySkill.skills whose name is in the list the test passes. It keeps only the UnitSpecialAttack.ATKs whose atkName is in the attack list. The parameter therefore becomes a string array of names, and each special-attack test passes "stomp" or "grab" instead of building an item. This keeps the tests isolated as before. The lightning test should not see a dash fire, and the HP bar test should see no skills at all.

Two things in the real boss would break determinism. The 0.3 chance would make the special-attack tests random, so the helper sets chance to 1 on every attack it keeps, as BossAttack's default did. The boss also carries a BossShowCamera for its entrance. I disable that component on the prefab so no cinematic runs while the tests time their frames. Because I change the prefab itself, the edits must not leak across tests. I expect Host.Reset and the scene reload to rebuild the level each time, but that still needs a look. I also have to check that the boss guide the level opens with does not disturb the timings. Spawning through ObjectPoolManager stays the same, only with the prefab GameObject passed directly.

Array.FindAll and Array.IndexOf need "using System". That makes Object ambiguous in the seal lookup, so that call becomes UnityEngine.Object.FindObjectOfType. The tests already call Example.BossFoe, Example.BattlePath and Tower(). Those should still work in Level6_1, but I should confirm that BattlePath is valid there for the HP bar test's Init call.

The existing assertions stay and now check the level's data. After the stomp the hero is at 480 HP by 0.8 s, and the grab parents the hero to the boss's "Hand" by 0.4 s. The lightning and stun timings stay, including the seal 2.5 units above the tower and the stun lifting after 5 s. The dash and grab and the recast after a knock-back also stay. If any of these fail, the level's boss no longer matches what the design describes.